The TORVETRA host report (ToReportBJ_TORVETRA) gives one entry per pad, but it only gets the right points when each pad's points sit next to each other in the result collection. A wafer measured cell by cell interleaves the pads, so a pad entry picks up the other pad's points, with the wrong sequences, thicknesses and means. Each pad should list exactly its own points, whatever order they were measured in. The N/K coefficients also need to hold up: a K coefficient that is zero on every point should still be listed, just without statistics, and the coefficients after it must still be reported.

The report builds a map from pad to the indices of its points. It then reduces each index list to its minimum and its count, and slices Sequence, X and the other per-point lists with GetRange(min, count). That slice is only correct when a pad's indices are contiguous. Take points "1—1—1", "1—2—1", "2—1—1", "2—2—1", which are two cells of two pads each. Pad 1 owns indices 0 and 2, but the slice takes 0 and 1. So pad 1 gets a pad 2 point, and every value and statistic derived from the slice is wrong.

I'll keep the full index list for each pad and pick values by index through a small helper, GetPadValues, instead of GetRange. I could sort the collection by pad first, but that would reorder the data that other outputs use. Selecting by index keeps the report order exactly as measured and touches only the pad grouping. Every per-point field sliced with the old range has to switch to the helper: Sequence, X, the thickness columns and the N/K columns. If I miss one, that field stays silently misaligned. The zero-K case also needs a look. A coefficient that is 0 on every point should appear with its raw values, without Max/Mean entries, and must not stop the N/K parameters that follow it from being reported.

The existing test happens to use contiguous pads, so it can't catch the slicing bug. I'll rewrite it with interleaved points built from FilmPoint, with thickness 100 + 10*i, and with N1@500/N1@600 and K1@500 = 0 / K1@600 = 0.001 on every point. It should check that pad 1 is "1-1-1","2-1-1" and pad 2 is "1-2-1","2-2-1". Pad 2's T1 should read "110","130", with Mean(T1) 120 and Mean(X) 3. K1@500 should read "0","0" with no Max(K1@500) entry, N1@600 should read "1.45" on both points, and Mean(K1@600) should be 0.001.